The login handler tests only cover dave's FIDO2 second factor as one case in the shared second-factor theory, and that case never checks what happens next. With one session, only one path is run, so the tests cannot tell whether a key is enrolled on the first device or used to sign the challenge on a later one. I want a test that logs dave in twice with fresh sessions. It should confirm that the first login is treated as a registration, that the second is not, and that both finish logged in as dave after the PIN prompt.

Today `SecondFactorAtLogin` is a theory over bob, carol and dave. Each case builds a `LoginSession`, starts a `CredentialsLoginAction` through `ConnectCredentialsLoginHandler`, submits the `{username}-pw` password and expects `LoginState.OnBoardingOtp`. It then starts an `OnBoardingOtpAction`. For dave it sets the `FIDO2_PIN` environment variable, checks `action.FIDO2`, submits, checks `FIDO2PinRequired` and sets `Fido2Pin`. The rest of the method is common to all three users, so dave's case only shows that the FIDO2 prompt appears and asks for a PIN. It runs once, in a single session, and never looks at whether the seed handed over is for registering the key or for signing with it.

The FIDO2 flow has two halves: the first device registers the key and later devices sign a challenge. A single run only ever exercises whichever half comes first. To tell them apart, the test has to read the seed the handler put in `session.LoginData.OnBoardingOtpSeed`, cast it to `FIDO2Otp`, and compare `IsRegistrationFlow` with what that round should be. That needs the `Shared.Client.Logic.Components.UserAction.Types.Otp` namespace.

I could branch further inside the theory, but a two-round scenario doesn't fit one theory case, and piling more conditionals on the dave branch would make the shared test harder to read. So I'm taking dave out of the theory and giving him his own fact, `Fido2KeyRegistersOnTheFirstDeviceAndSignsTheChallengeOnTheNext`. It sets `FIDO2_PIN` to "4321" once, then loops over `true` and `false`. Each round gets a new `LoginSession`, and I assert the registration flag, the FIDO2 prompt, the PIN requirement, that the final submit reaches `LoginState.LoggingIn`, and that `session.Username` is "dave". That last step makes each round prove a complete login, not just reaching the prompt.

The credential login and OTP-action setup now appears in the theory, the FIDO2 fact and `CancelledSecondFactorGoesBackToLogin`. I'll pull it into a private static helper, `SecondFactorPromptAsync`. It does the credential submit, asserts `OnBoardingOtp`, and returns the started `OnBoardingOtpAction`. The cancellation test then calls it with "bob", and the theory calls it with its parameter.

Some edge cases depend on the fixture. The second round only sees `IsRegistrationFlow == false` if the registration from the first round is stored somewhere that outlives the disposed session, probably in the controller host that `ActionsFixture` shares. That means the test depends on order within the fixture: if another test registers dave's key first, the first round would already be a signing flow. Dave no longer appears in the theory, and I should still check that no other test logs him in. `FIDO2_PIN` is a process-wide variable that this test sets and never clears, the same as the old dave branch did.

What the test should pin down is that registration happens exactly once per key and the next login signs, that the PIN prompt appears in both rounds, and that both rounds end logged in as dave. The theory keeps its existing behaviour for bob's wrong-code-then-TOTP path and carol's path, and only the setup moves into the helper.